While the first-roll tutorial popup or the Escape menu is open, clicks still pass through to the game board underneath. For example, End Turn or Roll can fire behind the overlay. An open tutorial or menu should block the board until it is closed, so the player cannot act on hidden controls by accident.

Right now the overlays are probably only drawn on top, and nothing stops pointer input from reaching board buttons beneath them. So a click on EndTurnButton while the tutorial shows, or on RollButton with the menu open, still runs the action. I think the fix belongs in the overlays: give the tutorial's Background and the MenuCanvas something that catches raycasts, so they block input the way real UI does. The other option is to check "is a popup open" inside each board button handler, but that spreads state checks through the code and misses new buttons. The test driver's `Do` already reports "cannot do … (covered by X)", so blocking by raycast shows up there without any new test tooling.

The test should check that after the first roll, clicking End Turn is refused as covered by Tutorial(Clone)/Background and RollButton stays absent. After OK, End Turn should work and RollButton should come back. With Escape opening the menu, Roll should be refused as covered by GameCanvas/MenuCanvas, and `Board.totalRollCount` should stay at 1. I still need to check whether other overlays need the same treatment.